The single-instance check is unreliable. After the first caller finds no other holder of a mark, a later check for the same mark can also report "not running" once garbage collection has run. Separately, Cmd hangs when a command writes a lot to standard error. Both should behave dependably: the mark stays held, and Cmd always finishes.

GetRunningProcessByMutex creates a named Mutex and, when the mutex is newly created, returns false. Nothing keeps a reference to it, so the collector can finalize it and free the name. A second check then creates the mutex afresh and also returns false. I'll keep every newly created mutex in a static list for the life of the process. A list rather than a single field lets several marks coexist. The test runs the first check on its own thread, so no stack slot keeps the mutex alive. It then collects and waits for finalizers twice and asserts that the second check returns true.

Cmd redirects standard error but never reads it, so once that pipe fills, the child blocks and Cmd waits forever. Reading stderr synchronously after stdout could still deadlock, so I'll call BeginErrorReadLine right after Start to drain it in the background. Cmd still does not return stderr. The test sends 200000 bytes to stderr, then echoes "after", on a background thread. It must finish within 20 seconds and return "after". Also, LogEvent's stream can leak when an exception is thrown, so I'll hoist fStream and close it in a finally block.